Selling any card from the shop currently throws away the player's active card. Even when the sold card is not the one selected, the selection is wiped and the saved overall rating drops to 0. The cleared selection is also never persisted, so after a restart the game can still point at a card that was sold. The wanted behaviour is that a sale touches the selection only when the sold card is the selected one. In that case both the selection and the overall should be cleared and saved, so the state survives a reload.

Right now each sell handler in the Netherlands shop works the same way for werkhoven1, gladon1, vilhena1 and robben1. It checks that the card is owned, refunds the coins and swaps the Have and NoHave objects. Then it sets PlayerDatabase.CardSelect to 0, sets CardsFunction.overall to 0, and writes only "overall" to PlayerPrefs. There is no check on which card is selected. Selling a 200-coin werkhoven1 while another card is active still drops the player's selection and saves a zero rating. And because "CardSelect" is never written, the in-memory value is 0 while PlayerPrefs still holds the old id. After a reload the previously selected card comes back as the selection.

The cause is simple: the reset is unconditional, and half of it is never persisted. My fix is to put the reset inside a check that the current CardSelect equals the sold card's id, and inside it to save both "CardSelect" and "overall". For this file the ids are 41, 42, 43 and 44, in the order the handlers appear. I need to confirm those against the matching Select handlers before relying on them. Another option would be to recompute overall from whatever stays selected. But when the selected card is sold there is nothing left to recompute from, and when another card is sold the existing overall is already correct. Leaving it alone is simpler and matches how selection is stored.

On edge cases, if CardSelect is already 0 and no card has id 0, nothing happens, which is fine. Selling a card you don't own is still stopped by the existing ownership check. Selling the selected card should now leave memory and PlayerPrefs in agreement, with both at 0. The doc comments on werkhoven1Sell and robben1Sell describe the old unconditional clearing, so I'll reword them to say the clearing happens only for the selected card.

The same bug is copied into every shop script: Spain, Germany, FUTChampionsCards, Inform4 and probably the rest of the country and special-card classes. Each needs the same guard with its own id. Spain uses 13 to 16, Germany 5 and 6 and onward, FUTChampions 1000 to 1002, and Inform4 2010 for ronaldoTOTW10. Each id has to be taken from the matching Select method rather than guessed from the order. Germany also has an inline comment claiming any sale clears the selection, and that needs rewording too.

For tests, the existing sell-after-select cases should stop any autosave before selling. They should check that CardSelect is 0 in memory, then restart and check it is still 0, which proves "CardSelect" was actually saved. I also want a case where one card is selected and a different owned card is sold. The saved "CardSelect" and "overall" should keep their values. The test that selects buksa1 and then sells sobiech1 can cover this, provided sobiech1 is marked as owned first.